The classification tasks no longer build against the current shared library. Somewhere else, MergeData, ReadFile and the base Train helper now take their result arguments by reference instead of as out parameters. The success value of ReturnCode is now spelled Success, not E_OK or success. The normalize and standardize training paths need to compile and behave as before, so that models can still be trained.

In this file the normalize path calls cutDatalist.MergeData and dat.ReadFile with out arguments. The training path calls this.Train with out preprocdFiles and then compares the result against ReturnCode.E_OK. Those signatures and enum names no longer match the library. The sibling task classes show the same break: some compare against ReturnCode.success, and their calls to MergeData, ReadFile, Train and CalModelFactor pass out arguments. The fix here is to pass filename, msg and preprocdFiles with ref and to compare against ReturnCode.Success.

Switching to ref is straightforward because every variable is already initialized before the call: filename and msg to string.Empty, and preprocdFiles to a new list. That means no extra definite-assignment handling is needed. I keep the failure check unchanged, so anything other than Success still throws "unable to make model". The same edits have to land in every task class that uses these calls, including the Resource name references that moved in one sibling file. A test should run training on a small dataset and confirm that Train returns Success, that the normalize min/max comes from the merged file, and that a failed train still throws.